Several test fixtures each carry their own copy of the loop that steps the net on its thread until a task finishes. The copies have already drifted apart: one has a net-time limit and a comment, another does not. There should be one shared way to pump a task so the fixtures stay consistent.

Today this fixture's Pump runs a loop. Every 20 ms of net time it runs Ticker.step(20) on the net's Factory and waits for it, then sleeps 20 ms of real time so that net time never outruns real time and late thread-pool replies are not taken for timeouts. It stops once the task completes or ms passes, asserts completion with "the request did not end", and rethrows the task's result or exception. The ElbeBex.Rcu fixture has almost the same loop with a fixed 10000 limit, and the RDF test writes it out inline.

I want the loop to live once on the shared ticker in Tests.Shared, as an instance method taking the TaskFactory, the task and an optional ms that defaults to 10000. The Pump methods here then become one-line delegations, and this file no longer needs System.Threading. The shared code has to reference Xunit.Assert itself. The generic overload must still return the result and rethrow faults. Existing tests that go through Pump should behave exactly as they do now.